Several methods in the client use a generic local named `flag` (and one use of `num`), which hides what the value means. Rename each to say what it tracks, so readers don't have to trace the loop to learn it. Behaviour must stay exactly the same.

In this method the local `flag` starts false. The loop walks the stage list from `mStages.GetStageList()` and skips null entries. When any stage's `GetPosition` fills `mTempPos`, the loop sets `flag` and calls `RemoveProperty(0u)` on that stage. After the loop, `SetPosition(mTempPos)` runs only if `flag` is true. The comment above that check already explains the rule, but the name `flag` gives no hint of it. Calling it `hasPosition` makes the condition read the way the comment does.

I am only renaming; I am not changing the logic. If several stages supply a position, `mTempPos` still holds the last one written, and `SetPosition` still runs at most once. The same cleanup applies in the other files: `allAdded` in the bone-buffer method, `pooledCount` in the pool lookup, and `hideOnNextPress` in `KeyInput`, along with its doc comment. The existing tests should pass unchanged. A check that the entity stays put when no stage reports a position would pin down the behaviour.